In the code that attaches selected variables to recipe definitions, and in the code that collects the names of existing recipe definitions, the loops over the children of the recipe manager name their loop variable as if each child were an application object. These children are arbitrary sub-objects of the manager, and only some of them turn out to be recipe definitions. The misleading name makes both loops harder to read and review. I want the loop variable to describe what it actually holds. Behaviour must not change in either place.

Both places look up the manager guid, and if it is not Guid.Empty they walk the SubObjectGuids of the manager's meta object stub. In the first place, each child's stub is checked for being an IRecipeDefinitionObject whose name matches compositeName, ignoring case. A match is fetched with GetObjectToModify, and AddVariableHelper(null, -1).AddRecipeVariables is called once per selected expression with that same guid. In the second place, the names of the recipe definition children go into recipeDefinitionNames. Throughout, the loop variable is called applicationObjectGuid. That name is wrong: the guid belongs to a sub-object of the recipe manager, and its type is checked only after the stub is fetched. A reader could easily think an application guid is being passed to AddRecipeVariables, which is not so.

The fix is a pure rename to guidSubObject in both loops. The new name follows the guid-prefix style already used by guidManager, so it reads in the same way as the code around it. I could instead rename to something like recipeDefinitionGuid, but the variable holds every child before the type filter runs, so that name would mislead in the other direction. I am not adding a filter such as OfType or a Where clause. That would change the structure, and the first loop deliberately has no break, so every matching child still gets the variables.

Each use has to change together: the GetMetaObjectStub call, the GetObjectToModify call and the AddRecipeVariables argument in the first loop, and the stub lookup in the second. A leftover reference would not compile, so the compiler catches any miss. The variable is local to each foreach, so nothing outside these loops is affected. I will check that no other name in scope is already called guidSubObject.

Since behaviour does not change, there is nothing new for a test to check. Any existing tests for adding variables to a named recipe definition should still pass. So should tests for listing recipe definition names, and tests for the case where several children share a name and all of them receive the variables.